When a line that carries a markup is read, only whether its markup is a percentage is kept. The markup value itself is thrown away, and nothing about the markup is written back. Copying or modifying such a line drops its markup rate or percentage. The markup value should be read, kept, and written out again with the line so that round trips keep it.

Today the line class overrides TransferOther. When it meets a "MarkupRatePercent" node it only sets IsMarkupRatePercent to true and ignores the node's text. A "MarkupRate" node is ignored completely. The shared line-writing code sends Amount, ServiceDate, SalesTaxCodeRef and Other1/Other2, but it has no way for one kind of line to add its own elements, so nothing about the markup reaches the Add or Mod request. I'll add a virtual WriteOther hook on the base line class, call it from the writer right after SalesTaxCodeRef, and override it here. That keeps markup-specific knowledge out of the generic writer, which would otherwise need type checks.

Here I'll keep both values, parsed with xmlToDouble. The percent goes behind a property whose setter also sets IsMarkupRatePercent, so setting a percent in code behaves the same as reading one. The percent and the flat rate are alternatives: a percent line writes only MarkupRatePercent, and otherwise MarkupRate is written only when it is not zero. Values are formatted with the invariant culture and "0.#####" so locale decimal commas never get into the XML. A test should read each form, write the line back, and check that exactly one element comes out with the same value. It should also check that a line with no markup writes neither element.